Calling the string lookup without a culture always returns English text, even when the UI runs in another language such as Spanish or Chinese. It should follow the current UI culture, so that menus and error messages appear in the user's language.

The culture-less `GetString(name)` returns `srmEn.GetString(name)`, so it always reads the English resource manager. Its own comment says the current UI culture should pick the resource, and the culture-aware overload `GetString(name, culture)` already exists. The simplest correct fix is to have the culture-less call delegate to that overload with `CultureInfo.CurrentUICulture`. Picking a different manager directly in the short overload would duplicate the selection and fallback rules. Delegating keeps those rules in one place, so both entry points behave the same, including for cultures without their own table.

`StringsHelper.LoadString` probably passes through to this call, so a test should go through it. The test switches `CultureInfo.CurrentUICulture` and restores it in a `finally`, because other tests in the same run depend on it. Under zh-CN, the test expects `LoadString("WAIASMnuSettings")` to return the key text "WAIASMnuSettings". Under es-ES, it expects a non-null result for "WAIASSysCfg_WebSiteDlgErr3_2", which does not show that the culture-specific path is used. The existing English checks stay as they are.